The shadow caster script is very hard to read and maintain. Simple things like nudging a transform's position, setting a local scale or snapping Euler angles are spread across piles of one-letter and unclear temporary variables (b, c, e, f, @as, @in, ww, wx and so on), chained assignments whose results are never used, and redundant casts through Component. Please rewrite Start, the sizing code, Hide and the per-frame shadow update so they read like ordinary Unity C#. Runtime behaviour must stay exactly the same, because the shadow geometry and placement are already tuned in scenes.

Right now every small transform tweak in this class follows the same long pattern. The code reads a value into a temporary, copies the struct into another temporary, assigns a field through a chained expression into yet another throwaway local, and writes the struct back through one more chained assignment. In Hide, for example, the code reads position, computes y + 100 into b, copies position into c, sets c.y through f, and assigns position through g. The update method declares seventeen such locals up front. Only the struct write-back has any effect. The rest is noise that hides intent, and it makes the sun-facing rotation logic very hard to check.

Because Vector3 is a value type and Transform exposes position, localScale and eulerAngles as properties, the honest form is read, modify, assign. I use that form everywhere. I use one well-named local per concept, such as position, localScale and eulerAngles, and drop the chained assignments. Hide becomes a read of position, position.y += 100, and a write-back. The sizing code sets localScale.x to size * 50 on a copy of meshTransform.localScale. In Start I drop the casts to Component and call GetComponent, transform and renderer directly. Those members are already available on MonoBehaviour, so the calls resolve the same way.

I keep the structure of the update method on purpose, rather than merging steps the code seems to invite me to merge. The x and y of the follow position are written in two separate assignments, and I keep the re-read between them. Merging them would almost certainly be equivalent, but I am not changing behaviour here. The eulerAngles re-read matters more. Setting eulerAngles goes through a quaternion, and reading it back can give normalised or reshuffled angles. So after setting z I read meshTransform.eulerAngles again before setting y, exactly as the code does today. Collapsing the two writes could change the final rotation.

Some edge cases have to behave the same afterwards. When tmp.x is exactly 0, neither branch runs, because the conditions are !(tmp.x <= 0) and !(tmp.x >= 0), and I keep those conditions verbatim. The exact float comparisons of eulerAngles.x against 90 and 270 also stay as they are. Integer literals such as -90 and 180 assigned to float fields convert implicitly, so writing them without casts is the same value. (float)0 and (float)20 become 0f and 20f.

A few leftovers remain. The Vector2 built from lossyScale in Start was never used before, and I keep it as a single local named scale. The vertex code assigns thisVertices[2] twice from the same InverseTransformPoint(tmp). That is redundant but harmless, and I leave both calls so this pass stays purely mechanical. Either can be cleaned up separately. Nothing outside this class needs to change: the fields, method names and signatures stay the same, so scene references and callers of Hide, SwitchLoop and SetTransformToFollow are unaffected.

A test should capture the current outputs and compare them after the rewrite. For a sun to the left, to the right and exactly level (tmp.x of 0), it should check meshTransform.position, its eulerAngles after the update, and thisVertices[2] and [3] (and so v2 and v3). It should also check localScale.x after sizing for both the x-dominant and y-dominant scale cases, and check that Hide raises position.y by exactly 100.